Adding a new goods category does not get the right sequence number. The lookup for the row with the highest 分类ID names a table other than the goods-type table, so it can fail or match the wrong row. New categories should continue numbering from the goods-type table itself.

Right now the code finds the reference row through Parameters.biz_GoodsType.Query_oByCond with the condition 分类ID = (SELECT max("分类ID") FROM "分类表"). The outer query runs against whatever table biz_GoodsType is bound to, which is probably tbl_GoodsType_4, though I still need to confirm that. The subquery takes its max 分类ID from "分类表" instead. If that table does not exist, the query errors out. If it does exist, its max ID may not match any goods-type row, so oTmpGoodsType comes back null and numbering wrongly restarts at 1. The fix is to point the subquery at "tbl_GoodsType_4" so both halves read the same table.

The comment says the rule is the highest 分类ID across the whole table, not among siblings under the same parent, so I keep that rule. I also keep the hardcoded, quoted table name, which matches the existing style, rather than working the name out from the business object. The empty-table case stays on the existing null branch, which starts at 1. A test should cover two cases: an empty table gives 1, and when the highest-ID row has 序号 5 the new category gets 6.